The home screen's "No Ads" button opens a Remove Ads dialog that has only a title and a close button, so players have no way to buy anything or restore earlier purchases from it. It should list every product the store sells, each with its local price, plus a Restore option. A completed purchase or restore should close the dialog, and a failure should show its reason there. Two other problems on the same screen also need fixing. The first start is never recorded, so the "new user" ad grace period doesn't work. The endless-mode arrow also appears while its prompt dialog is still open.

Right now the home scene builder creates `IAPController` and wires the "NoAds" button to `home.viewIAP`. That opens `iapDialog`, which contains only an "IAPTitle" label and a "CloseIAP" button. Everything needed to sell is already on `IAPController.instance`: `BuyProduct`, `RestorePurchases`, `GetLocalizedPriceString` and `GetFailureInfo`. Nothing in the UI calls them, so the dialog is a dead end.

I'll add a helper that fills the dialog. It will loop over `System.Enum.GetValues(typeof(IAPItem))` rather than hard-coding a NoAds button, so each product gets a buy button stacked downward. Any product added to the enum will then show up without touching the scene code. A Restore button goes under the last offer, and a single result label sits above the close button. Success closes the dialog through `dialog.hide()`. On failure, the label shows `GetFailureInfo()`.

Prices are the tricky part. I don't want to read them once while building the scene, because the store probably hasn't delivered localized prices that early. So the helper takes the NoAds `Button` and adds a listener to its `onClick` that refreshes each price label and clears the old result whenever the dialog opens. To do that I have to keep the return value of `UiKit.Button` for "NoAds" instead of discarding it. I'll also check whether `BuyProduct` might report failure after it has already reported that the item is owned. In case it does, a per-press `duplicate` flag keeps the failure text from overwriting "<item> IS OWNED ALREADY". The lambdas capture the foreach variable `item`, which is fine because foreach gives each iteration its own variable.

The first-run problem comes from `SettingsModel.setFirstRun()` never being called during startup. Without it, `SettingsModel.getFirstRun()` and the ad model's new-user handling have no timestamp to measure against. I'll call it right after the IAP controller is created and before `Attribution.init()`. I still need to confirm that `setFirstRun` records only once and doesn't overwrite an existing "FirstTime-DateTime" value. If it overwrote on every start, the five-minute wait would restart each launch and never run out.

The endless arrow has a simpler cause. `endlessHighlightButtonDialog` is built as an active button, so it is visible from the very first frame, alongside the prompt dialog. Setting it inactive at build time leaves `closeEndlessHighlightStage1` to reveal it. I'll check that this method actually activates the arrow, or the arrow will never appear.

For tests, the store test should go through the UI instead of calling the controller directly. It should dismiss the tutorial, press NoAds, and check that the dialog is open. It should check that the buttons are, in order, BuySuperPackBundle, BuyNoAds, BuyUnlockLevels, BuyDoubledStars and Restore. The PriceNoAds label should match `GetLocalizedPriceString`. An unpaid press should show "PaymentDeclined" in IAPResult. An approved press should close the dialog and grant ownership. Reopening and pressing Restore should show the unsupported-restore message. The home test should assert that EndlessPromptArrow is absent while the prompt is up and present once the prompt is closed. A separate test should check that a fresh start sets `getFirstRun()` and `adsNewUser`. It should then backdate the first-run time by six minutes and confirm that a rewarded video gets requested.